In Kimlik geçmişi (the lot/serial history window), when two different items carry the same lot number, the history opened for one item also lists the production jobs of the other item. A lot's history should show only the work orders (İş emri) that produced that same item. Otherwise users trace the wrong production job and can draw wrong conclusions in recalls or quality checks.

TraceHistory takes an item and a lot, and the İş emri grid it fills probably collects production entries by matching on the lot alone. A lot number is only unique within an item, so a production entry for ST-002 with lot L1 gets pulled into ST-001's L1 history. The fix is to filter the production entries by the item as well as the tracking lot. That matches how the rest of the history presumably already scopes its rows. Renaming or changing the lot key would go too far. Other sections of the window that match on lot should get the same check for item scoping.

I want a test that drives the real window. It seeds two "Üretim girişi" entries, one each for ST-001 and ST-002, both with lot L1 and with jobs IE-ST-001 and IE-ST-002. It calls ProShell and then TraceHistory for ST-001/L1. Then it finds the grid whose first column header is "İş emri" and asserts that its rows hold exactly IE-ST-001. The shared All helper in RetailTests is now internal, so the test can walk the form's controls.